Callers across the tool commands build GP parameters with GetGPParameterFromApLayer and GetGPParameterStringDomain. They want to pass only the layer or domain, the name and the display details. Today both helpers insist on an explicit direction and parameter type. That means every call has to spell out the common input, required case, or it fails to compile. The wanted result is that the short form works and means an input, required parameter.

Right now GetGPParameterFromApLayer takes targetLocation, apLayer, paramName, direction and paramType, all required. GetGPParameterStringDomain takes gpDomain, defaultValue, paramName, displayName, direction and paramType, also all required. Some callers leave off the last two arguments, and those calls do not bind. The case they leave out is nearly always an input parameter that must be filled in. So I want to make direction and paramType Optional, defaulting to esriGPParameterDirectionInput and esriGPParameterTypeRequired. That fits the way the project is already easing signatures elsewhere: the exMessage of JoinTableToLayer, the targetLocation of GetApLayer, and targetDataset now get defaults.

I am choosing optional parameters over overloads. Both enum values are constants, so they are legal VB defaults. The two params are already last, so positional callers that pass them explicitly keep working without any edits. Overloads would duplicate each body in this partial class and risk ambiguity with other partial files, which I should check for clashing signatures. Tests should pin that omitting both arguments yields an input, required parameter. They should also check that explicit output or optional values still come through unchanged.